Across the test suite, the per-user lookups (user property, current career id, play info, current level) are keyed by the current sub-scene value instead of by a user id. The tests pass only if those two values happen to line up, and anyone reading them is told that progress belongs to a scene. Once the sub-scene changes, or the game code keys these calls by the real user, these tests could read or write the wrong row. The tests should identify the player by user id, matching how the database tables are keyed.

Today the data tests call UserPropertyAttribute.GetUserProperty, HeroDatabase.SetCurrentCareerId and HeroDatabase.GetCurrentCareerId with GameData.subScene as the argument. The fresh-install check expects 100 gold coins. The upgrade check expects career id 2 and 321 coins after the new file is in place. Every one of these is a per-user record, and the parameter names in the companion tests (GetUserPlayInfoByUserId, UpdateCurrentLvl's first argument) make clear that the methods take a user id. Passing subScene probably works only because its value at that point matches the single user's row id. That is a coincidence, not a contract.

The cause is that there is no dedicated user id on GameData that tests and game code can point at, so the sub-scene field has been borrowed. I want to key these calls by GameData.userId. That is better than passing a literal, which would hide the meaning and break silently if the default user row changed. It is also better than keeping subScene with a comment, which leaves the coupling in place. I need to check that GameData.userId exists and is set by the time enterBtn has been clicked and the menu has loaded. It should also keep the same value across the quit-and-restart in the persistence check, because that check reads the career id back after a second TestGame.Start.

The same substitution has to be made everywhere the tests do this. StartTests, GodTests and SettingsTests assign GameData.userProperty using it. BuildToolsTests uses it for UpdateCurrentLvl and for the reset assertions, and EventTests uses it for curArenaLvl after the arena. The game code that still passes subScene into these APIs is a related concern and probably needs a look too, so that tests and runtime agree on the key.

The assertions themselves should not change. After a fresh install the gold is 100. After quitting and restarting, the career id 2 survives and the hero panel selects 女巫. After the upgrade, the kept columns come back (career 2, 321 coins, the evil god unlocked) while unkept data such as the seen monster and died_count reset. The only difference should be that these values are fetched by user rather than by scene, so the tests keep passing no matter which sub-scene is current.